When importing files to the phone, the result reporting is wrong. A file that fails to transfer is still written to the phone database, still counted as imported, and still put on the succeeded list. The completion handler also marks every run that reaches its else branch as failed, even when nothing went wrong. The import should reflect what actually happened.

In the per-file loop, after the put attempt, the code calls phoneModel.ImportFileToDatabase and increments _importedCount whenever phoneModel is not null. It adds remoteFile to _importSuceeedFilePathList whenever that list exists. Neither step checks bPutFile, so failed transfers become database entries and count as successes. The ModuleInterface.Action call already uses bPutFile to choose between "OK" and errorMessageWhenPut, and that call stays as it is. I will gate the database import, the count and the list add on bPutFile.

In RunWorkerCompleted, the else branch unconditionally sets _isExecuteComplated to false and logs an error. I will derive it instead: the run counts as complete only if it was not cancelled and _inportFailedResult is empty. The error is logged only when it is not complete. showContent is still _inportFailedResult. Tests should cover a mix of good and failed puts and check that only the good files reach the database, the count and the succeeded list. They should also cover a cancelled run and a clean run through this branch, checking the value passed to RefreshUI.